Saving a drawn map workout makes the create call hand back a full Workout object, although the follow-up navigation to the pre-workout screen only needs the new workout's id. The save flow should work with just the id the service assigns.

Right now the draw-map save path keeps the result of workout.Create(_api) in a Workout local and later reads savedWorkout.Id to build the PreWorkoutViewModel.NavObject. Nothing else in this block uses the returned object, so I want Create to return the id the service gave the workout as a string, and the view model to store that directly. I'm changing Create's signature elsewhere, which means every other caller of Create probably needs a look too. Keeping a whole Workout here and ignoring all of it but one field is the alternative the current code suggests, but it only works if the service sends back a fully populated object.

The null logic does not change. savedWorkoutId stays null unless Create returns without throwing, and SaveSuccessful is set in the same try block. The navigation guard still checks !SaveError.Value, and I'm updating the comment that relies on this to name the new local. A test should confirm that a successful save navigates with WorkoutId equal to the id Create returned and WorkoutSource.DrawMap. It should also confirm that a throwing Create sets no navigation and causes no null dereference.